Two comments in the method-comparison code that builds the change list describe the code wrongly. The PTV comment claims every row after it labels with the location alone, though the split-mode row right below it uses the inlet name too. The aux-carrier comment mixes "carrier" and "group". Both should match the code so readers aren't misled.

In the PTV case, the comment says the rows that follow format their labels with the location only. But the very next AddChange, for Resources.MethodChange_SplitMode, formats with both locationName and inletName. Only the PTV-specific rows after the block of split rows drop the inlet name. I'll rewrite the comment to say "the PTV-only rows after the four split rows", so nobody later "fixes" the split rows to match the comment, and nobody copies the location-only form onto them. I'll check that count against the rows in the PTV case before committing to it.

In the aux block, j picks Carrier1 or Carrier2 on both aux1 and aux2, and each of those is an array of carriers that i walks through. So j selects a group, not a single carrier. The comment calls the first pair "carrier 1" and the second "group 2". I'll make both say group. No behaviour changes, so no test is needed. The typo fixes in nearby files are separate tidy-ups.